The homing missile code is hard to follow because of vague names. In the missile script, a field `target2` sits alongside the public `target` field, and its role is unclear. A local `pos2` gives no hint of its purpose. In the weapon's shoot RPC, the byte id parameter is named `target` and the resolved Transform is named `target2`. These should be renamed so each name says what it holds. Behaviour, including the RPC's argument order, must stay exactly the same.

In the missile script, `target2` is a private Transform. It is cleared on reset and filled by the periodic raycast when the ray hits an enemy tank (via its `InGameVehicleData` child) or a monster, turret, destructible prop or barrel. It is nulled on any other hit. Its only use is to lerp the missile's height toward that object's y, or toward 0.15 when it is null, plus 0.1. So it is the thing the missile aims its height at, separate from the homing `target` that the weapon assigns. I'll call it `aimTarget`. The local `pos2` is just the next position being built, so `newPosition` fits.

In the weapon, `HomingMissileShoot` takes a byte `target` and compares it against `MyId()`, with 250 meaning no target. It then stores the matching tank's transform in `target2` and copies that into `bulletScript.target`. Renaming the parameter to `targetId` and the local to `target` makes the id/Transform split obvious. Renaming an RPC parameter keeps its type and position, so callers passing arguments positionally should be unaffected. I still want to check for any reflection or name-based use.

This has to stay a pure rename. I must not merge `aimTarget` into the public `target`. The two play different roles: one steers, the other sets height from whatever the ray last hit. Merging them would change behaviour. A check should confirm that missiles still hold height over tanks, props and empty ground as before, and that networked shots still lock onto the right tank id.